The startup code that reads command-line switches can lose factory mode. If something throws while the arguments are being processed, the factory settings (the factory version flags, monitor communication and ASD enablement) are never applied, even when the program runs as M3-Production or the factory argument was already read. The file's own rule is that switches already read stay set after an exception. Factory mode should follow that rule, and M3-Production started with no arguments must still run as the factory version.

Today the loop over My.Application.CommandLineArgs only records the factory argument in a local FactorySwitch. The real factory setup runs after the loop: it sets CodeModule.FactoryVersion and GeneralData.FactoryVersion, turns on M3Communication.MonitorComm and EnableASD, and it runs when either FactorySwitch is set or the assembly name upper-cases to "M3-PRODUCTION". All of this sits inside one Try whose Catch is empty. An exception anywhere in the loop jumps past that block. So every other switch read so far stays set, but factory mode is dropped, even for M3-Production, where no argument is needed at all.

I want the factory setup to happen inside the loop, at the point where the condition is known. That keeps the behaviour the file already promises. The catch is the no-argument case: an empty loop would never reach the assembly-name test. Appending one empty string with Concat({""}) makes the body run at least once. An empty string matches none of the upper-cased switch names, so it sets nothing by itself. Concat is a LINQ extension, so I still need to check that System.Linq is imported for the project.

With arguments present, the assembly-name test now fires on the first iteration and again on later ones. The assignments only set flags to True, so repeating them does no harm. A test should cover three cases: M3-Production with no arguments ends up in factory mode; with FACTORY5550100123 under another assembly name it does too; and with neither, factory mode stays off.